When the start date field on this form is empty but an end date is set, the form crashes. This happens both on validation and when the duration and remaining-cases labels refresh. An empty start date should be tolerated: validation should skip the start/end ordering check, and the labels should show their "not determined" text instead of throwing.

In the validation method, the ordering check only guards `endDateManager.DateTime` against null. It then reads `startDateManager.DateTime.Value`, which throws when the start date is blank. The label refresh code has the same gap. It tests only `dateEnd.EditValue == null` before going into the branch that computes duration and remaining cases, and that branch probably dereferences the start date too. So a blank start with a filled end throws in both places. The fix is to add a null test on `startDateManager.DateTime` to each of these three conditions. That way we fall back to `duration_nondetermined` and `cases_nondetermined`, and the ordering check is skipped.

I'm checking the nullable value rather than the editor's `EditValue` because the arithmetic uses the manager's `DateTime`. Whether an empty start date should be a required-field error is still left to `formManager.Validate()`. A test should clear the start date, set an end date, and then check three things: validation does not throw, no "value_bad" error appears on `dateEnd`, and both labels show their nondetermined strings.